The rule for getting a prefab's short name from its Resources path (the text after the last '/') is written out by hand in several places: the pool's default clone name and two callers that name spawned objects. I want one shared way to get that name so that every caller agrees on it and it can't drift.

Today PrefabPool's spawn path names an object instanceName when one is given. Otherwise it uses prefabName.Substring(prefabName.LastIndexOf('/') + 1) plus "(Clone)". The same Substring/LastIndexOf expression is copied into a Melvezo caller that spawns through the pool when usePool is set. An MT setup method has a third copy for its PrefabName. If any copy changes, for example to handle backslashes, the names stop matching. I'll put the expression in a public static helper on PrefabPool, next to its one internal use, and have all three places call it.

The behaviour must stay exactly the same. A path with no '/' gives LastIndexOf of -1, so the whole string comes back. A trailing '/' gives an empty string. A null prefabName still throws. Tests should check "UI/Panels/Foo" gives "Foo", "Foo" gives "Foo", and the pool default name is "Foo(Clone)". Other places in the project that repeat this pattern probably need a look as well.